When a print entry is run for a chart number that has no patient row in wj, ChartRecord quietly returns a record with only the chart and date filled in. The job then goes on and prints a form with a blank name, resident number and address instead of stopping. An unknown chart should fail at once with a message naming the chart, so the operator sees the mistake rather than getting a wrong printout.

ChartRecord builds a wjtRecord from the wj row for the chart. It then looks up the latest bh row on or before the date. Today the whole wj block sits inside `If row IsNot Nothing`. A missing patient is therefore treated like a missing optional detail: the name, jumin, phone, address, jinchal, kwamok, xray and fymd fields stay empty, and the later lookups still run. That fits bh, where a patient may have no insurance row. It does not fit wj, because without the patient there is nothing meaningful to print. So I make the missing wj row a hard error: throw an ArgumentException whose message names the chart, and unindent the field assignments. I leave the bh branch and its `IsNot Nothing` guard alone, since an absent insurance row is still a normal case.

I use an exception rather than a Nothing return because callers index straight into the record. The host calls entries through method.Invoke, so I also catch TargetInvocationException there, print the entry name and the inner message to stderr, and return 1. That keeps a stack trace off the console. The same treatment fits the other entries: Rows(Of T) should throw instead of calling First() on an empty result, and the drug argument parser should reject a drug given before any date. A test should pin down that an unknown chart makes ChartRecord throw with the chart in the message, and that a known chart still fills every field.